The prize list and item scroll views are hard to read and maintain. The completion-percentage lines are wrapped in redundant float casts, and the loops that fill scroll cells use an unclear counter named i_1. This should be a readability-only cleanup that makes the code easier to follow. Percentages, cell population and all other behaviour must stay exactly as they are now.

In PrizeListScrollController the completion text computes comp as (float)((float)complete / (float)prize) * 100. Only the first cast matters. Once complete is a float, the division by the int prize already happens in floating point, and the outer cast does nothing. Writing (float)complete / prize * 100 gives the same value with less noise. Because the division stays floating point, a series with zero prizes still produces NaN rather than an exception, and the existing comment about that remains true. I am leaving that behaviour alone, since this is a cleanup and not a fix.

The cell-filling loop indexes cells with a counter called i_1. What it does is walk the filtered PrizeSetData list and track which cell slot comes next. Calling it cellIndex says that directly. The instantiate-if-null step, SetActive, ContentSetting and the height accumulation stay as they are.

The same pattern appears in MascotPrizeTopScrollView and PrizeItemScrollController, so I'll make the identical edits there to keep the three views consistent. Nearby redundant casts in other classes go too: the "as" after AddComponent and the cast on GetComponent, since both are generic and already return the right type. A few vague names elsewhere get clearer ones in the same pass. There is no logic change to test. A quick check that the percentage string for something like 3 of 8 still reads 37.50 would confirm nothing shifted.